The Android activities and model code carry redundant casts: a LayoutInflater cast to LayoutInflater, a ListView cast to ViewGroup, and adapters cast to IListAdapter before calling GetView. These add noise and compiler/analyzer warnings. They should go without changing behaviour.

In this activity, the LayoutInflater property already has type LayoutInflater, so casting it again does nothing. In the row-refresh path, ListView is cast to ViewGroup before GetChildAt and when passed as the parent to GetView. ListView.Adapter is cast to Android.Widget.IListAdapter before calling GetView. A ListView is already a ViewGroup, and its Adapter is already typed as IListAdapter, so every one of these casts is an identity or upcast. Dropping them compiles to the same calls. The same pattern shows up elsewhere: Vm cast to TorlalorViewModel just to read Title, DatapointsListView.Adapter cast to IListAdapter, and the current activity cast to Activity before using LayoutInflater.

I only remove casts where the static type already provides the member. That matters most for Vm.Title and for MainActivity.GetCurrentActivity(), whose declared types I still need to confirm, so the change doesn't silently resolve to a different member. Nothing else needs to change. A test would only pin down that refreshing a single datapoint row still rebinds the visible child at index minus FirstVisiblePosition, with the header offset intact.